When a dialog character's ID is renamed in the level editor, every dialog text in the level gets a plain substring replace. Other characters whose IDs start with the old one, such as "#Nova_Two", get corrupted, and so do mentions inside spoken lines. Renaming should change only that character's own speaker marks.

Today AlterCharacterId walks every entry in LogicEditorDialogs.dialogs and calls Replace(oldId, newId) on the whole text. Renaming "#Nova" to "#Star" therefore also turns "#Nova_Two" into "#Star_Two" and rewrites an escaped "\#Nova" inside a spoken line. Both are wrong. The speaker mark is a line that holds only the ID, so I split each dialog on '\n' and replace only on lines whose trimmed content equals oldId exactly. Then I join them back with '\n'. A trailing newline gives an empty last part, and joining restores it.

Other ideas would be a regex with word boundaries or trying to parse escapes. Both are more fragile than an exact whole-line match, because '_' counts as a word character and '#' does not.

The test should set a dialog that mixes a prefix-sharing ID, the target mark, and an escaped mention. After renaming "#Nova" to "#Star", the text should be identical except for the one mark line.